The neighbour checks in SoundTile are hard to read. Each of the four directional checks (left, right, up, down) stores the tile it hits in a variable called `tmp`, which says nothing about what it holds. The same kind of vague naming appears in the player's walk-sound selection, where the loop value is called `index`/`shortInt` even though it is really a priority. I want these names to say what the values mean so the sound-tile logic can be followed at a glance. Behaviour must not change: the same neighbours should match, and the same tile info should win.

At present, each of the four direction blocks in SoundTile draws a debug line in its direction. If `hit.collider` is set, the block fetches the SoundTile component from the collider into a local named `tmp`. It then sets `leftSameSound`, `rightSameSound`, `upSameSound` or `downSameSound` to true when that component exists and its enter, exit, arrival and pass sound names all equal this tile's. The logic is fine. The problem is that `tmp` hides the fact that the value is the adjacent tile, and the name is repeated six times per block, so the long condition reads like noise.

I am renaming `tmp` to `neighbour` in all four blocks, and doing nothing more. I did consider a larger refactor, because the four blocks are nearly identical and could fold into one helper that takes a direction and returns whether the neighbour matches. That would be a real structural change, though. It would shift where the raycast and debug drawing happen, and I want this step to be a pure rename that can be reviewed in seconds and carries no risk. Folding the blocks together can come later as its own change. Each `neighbour` stays declared inside its own `if` block, just as `tmp` was, so there is no scope clash between the four uses.

The walk-sound manager gets the same treatment. The value returned by `CheckSoundTile` is compared with `>= 0` to mean "applies" and with `<` against a running minimum to mean "preferred". That makes it a priority, not an index, so `index` becomes `priority` and `shortInt` becomes `bestPriority`. The starting value of `int.MaxValue - 1` and both comparisons stay exactly as they are, so the same `targetInfo` is still chosen.

On edge cases, nothing changes. The null check on the neighbour still comes first and short-circuits. The `.name` comparisons still assume all four sound fields are assigned on both tiles, which is the same assumption as before. I also need to make sure no other code in the class refers to a `tmp` local, though it probably does not, since these are block-scoped. No test should need to change. If a test exists around neighbour matching, it should still show that a tile with identical sounds on its left sets `leftSameSound`, that a differing sound leaves the flag false, and that the lowest non-negative priority wins in tile selection.